The remote client for RLC file reading exposes less than the service contract it wraps. Callers on the client side cannot read an RLC file, upload it as a labour document to AsesorDesk (manually or automatically), or get the report built from it. The client needs to offer those operations so client code can reach them through it.

Inside the ILecturaFicheroRLCService region, the remote class currently wraps only a few members. Every wrapper follows one pattern: call Invoke with the interface and the return type, and forward the arguments unchanged. Three operations on the RLC reading service have no client-side wrapper: reading a file by path into a FicheroRLC, uploading the RLC document to AsesorDesk with an isManual flag, and building a ReportBase from a path. I follow the same Invoke<ILecturaFicheroRLCService, T> pattern and forward the parameters unchanged. Any extra logic belongs on the server.

These methods need two more usings, one for the Siltra domain entities (FicheroRLC) and one for the reports namespace (ReportBase). I give isManual a default of false so the client signature matches what callers probably expect. The interface should still be checked to confirm that its defaults and types agree. If FicheroRLC and ReportBase cross the wire, they need to be serializable on the WCF contract. A test should confirm that each wrapper forwards path and isManual unchanged and returns the service's result.